Some names in the inventory and localization code are misleading. A parameter of type InventoryObjectType is called `inventoryObject`, a loaded prefab is called `go`, and a stored language code is called `defaultLangauge`, which is also misspelled. Rename them to say what they hold, with no change in behaviour.

In `GetPanelPartPrefab`, the parameter is an `InventoryObjectType`, but its name `inventoryObject` reads as though it were an `InventoryObject` instance. That is confusing in a class that also holds a `List<InventoryObject>`. The local `go` is the prefab that `Resources.Load` returns, so `prefab` says more. I'll rename the parameter to `objectType`. That matches the `ObjectType` property that `IsExistsInInventory` compares against, and that method gets the same rename. In the localization loader, `defaultLangauge` holds `StoredLanguage.Value` rather than a default, and it is misspelled, so `storedLanguageCode` fits better. It also matches the log message "Load stored language code".

These are rename-only edits to parameters and locals. C# callers that pass positional arguments are unaffected. Any call site that uses a named argument such as `inventoryObject:` would break, so I still need to check for those. The lambda in `Find` and the exception message must use the new name so that nothing still points at the old identifier. The logic stays the same, including the null return and the logged exception. No new test is needed; the existing behaviour and a clean compile are what matter.